In the binary file plug-in, several locals and parameters have terse or misleading names. There is `g` in the rename handler, `si` in `RequestOpenEditor`, `siteName` in `GetDisplayName` and `itemName` in `GetFileName`. This makes the code harder to read and maintain. They should have descriptive names, with no change in behaviour.

In the rename handler, `SelectItemGroupInfo(false, Group)` is stored in a local called `g`. It is then passed as the last argument to `SelectItemNameUI`, next to `name` and `storage`, which are passed by reference. At that call site, `g` says nothing about its role. I am renaming it to `groupInfo` to match its type. Only its declaration and the call argument change. `name`, `storage` and the early return when the dialog reports cancellation stay exactly as they are.

The other names in the plug-in have the same kind of problem. `si` in `RequestOpenEditor` is a `BinaryItem`, so it becomes `item`. `siteName` in `GetDisplayName` becomes `displayName`. `itemName` in `GetFileName` becomes `fileName`, so it no longer suggests the parameter `itemName` of `GetSerializedItemCRC` just below. All of these are local or parameter renames and do not touch any public surface. No new test is needed. The existing tests should still cover `.bin` stripping in any case, the appended `.BIN` suffix, and null or whitespace names coming back unchanged, and they should pass without edits.